The static helpers for Bible references can only be called in the form ClassName.Method(reference, …). This covers rendering a mixed list of references, counting verses, enumerating a verse range, and checking whether a verse-map title will render. Other reference utilities in the data types area are becoming callable directly on the objects they work on. The Bible helpers should read the same way: on a reference, or on a collection of references, with the same arguments and behaviour. Existing static-style calls must keep compiling and working.

Each helper in this Bible utility class is a public static method whose first parameter is the object it acts on. WillRenderVerseMapTitle and GetVerseCount take a BibleReference, and both throw ArgumentNullException when it is null. EnumerateVerses takes a start and end reference and hands them to EnumerateBibleReferences with lambdas for first, last and next verse. The two RenderMixedBibleReferences overloads take an IEnumerable<BibleReference> and a style, and the three-argument overload also takes a context reference. Callers must name the class every time, which reads poorly next to the DataType and BibleDataType ConvertIfNeeded helpers. Those are being turned into extensions, and one is gaining a reversed, collection-first overload.

The smallest change is to add `this` to the first parameter of each of these five methods. The names, parameter lists and bodies stay the same. The class already holds only static members, which extension methods require, though I should confirm it is declared static. I could add separate instance-style wrappers instead, but that would duplicate every signature for no gain. Adding `this` keeps existing static calls valid and makes the extension form available too.

Edge cases. A null receiver in the extension form still reaches the explicit null checks in WillRenderVerseMapTitle and GetVerseCount, so those still throw ArgumentNullException. EnumerateVerses and RenderMixedBibleReferences have no guard at the top of their bodies. Whatever they do with a null first argument now, they do the same after the change. Making the collection overloads extensions on IEnumerable<BibleReference> means they will show up on any such sequence, including lists and arrays. I should check there is no other RenderMixedBibleReferences extension in scope that would make calls ambiguous. The two-argument overload still forwards to the three-argument one with a null context, so overload resolution between them does not change.

Tests should check that each method gives the same result when called as an extension and when called statically. They should also check that GetVerseCount and WillRenderVerseMapTitle still throw ArgumentNullException with parameter name "reference" when called on a null reference. Finally, a test should confirm that the two RenderMixedBibleReferences overloads give matching output when the context is null.